The Python binding for Aspose.Pdf.AI's LlamaCopilotOptionsBase exposes Temperature and TopP as nullable floats in the wrapper. The .NET properties behind them are nullable doubles, so the wrapper's getters and setters no longer match the types they read and write. The wrapper code needs to follow the library so that Temperature and TopP are read and set as nullable doubles on the .NET side. An unset value must still come back as null and not as 0. MaxCompletionTokens, which is a nullable int, should keep working as it does now.

Today get_Temperature and get_TopP read the property into a float? and pass it to NullBlittMarshaler.FromValue_23DE84C0, which fills the struct written through rbpval. The matching setters receive the incoming argument, convert it with ToValue_23DE84C0 into a float? local, and assign it to the property. On LlamaCopilotOptionsBase those properties are now double?, so the float? locals are the wrong type. The getter would need a narrowing conversion the compiler will not make implicitly. The setter would widen silently, but the value would already have lost precision by passing through float.

The fix is to declare the locals as double? in all four accessors. I'm not adding explicit casts to keep float. A cast would hide the mismatch and throw away precision that the library now keeps. The nullable struct variant 23DE84C0 and its FromValue/ToValue helpers have to carry a double for this to compile. That lives in the marshaler code, and I still need to check it there and in the matching Python-side struct layout. The doc comments that talk about "float" fields need to say "double", including the note on MaxCompletionTokens that compares its 1C150A13 variant with these fields.

The same kind of drift shows up elsewhere. VectorStoreFileBatchResponse.CreatedAt is now a nullable Int32 where it used to be Int64, and it goes through FromValue_1C150A13, the same variant MaxCompletionTokens uses. So the other accessors that use these variants probably need the same review.

A test should pin down three things. Null round-trips as null and never reads as 0.0. A value that float cannot represent exactly, such as 0.1, comes back identical after a set and a get. Temperature and TopP stay independent of each other. MaxCompletionTokens should still report null when it is unset.